Three form tests (the support-modification OK and Cancel cases and the soil-code summary case) cannot be built because of how they open the dialog under test. Because of that, the whole test project does not build and no test runs. They should compile and still check what they check today: OK saves the edited values, Cancel leaves them alone, and the soil-code choice is stored on the stage.

Each test calls OnDialog with two lambdas. The first drives the form: it fills DGV rows and clicks BTN_OK, BTN_Cancel or BTN_Apply/BTNok. The second opens the dialog by constructing it, either FRM_ModSupport(0, N, 0, Changed) or FRM_SoilCodeSummary(0, False). That opener is written as a single-line Sub lambda whose only body is a Dim declaration. I believe VB rejects a local declaration in a single-line statement lambda, and that is what breaks the build. I can't just drop the Dim, because VB does not accept a bare New expression as a statement. Constructing the form is the point of the opener, since the dialog is probably shown from its constructor. So the fix is to keep the Dim and write each opener as a multi-line Sub … End Sub lambda. The body, arguments and asserts stay exactly as they are.

The same single-line pattern may appear in other tests in this class or in the new WedgeTests, which builds a FRM_Wizard. Those are worth a look, though the wizard call there is already an ordinary statement. The tests themselves pin down the behaviour. After OK, the original L0 is the value shown, Sp.Lfree is 7.5, Prestress(N) is 123 and Changed is set. After Cancel, Lfree stays 7.5 and Changed stays False. The soil-code summary stores SoilCode_Use and index 1 on stage 0.